Long instructions in the data input dialog, and long help links in the message dialog, are cut off or overlap other controls. Users can't read the whole prompt or path. The tests should catch this so that dialogs show every label's full text, whatever its length.

Today the input dialog has a fixed client size. Its instruction label is given a set height, so wrapped text past that height is clipped. The message dialog's URL link is auto-sized on one line, and a long path can run past the form's edge. I am fixing both layouts to measure wrapped text, but the test helper in this file needs a way to prove it. Right now Enter only types text and clicks OK, so there is no hook to inspect the form before it closes. I'll add an optional check callback that runs first, so existing callers keep working.

I also need an assertion that a label is fully visible. For that I'll measure its text with TextRenderer.MeasureText at the label's width using word breaks. Then I check three things: the label's right and bottom edges fit inside the form's ClientSize, its height covers the measured height, and no other top-level control's bounds intersect it. That last check catches the OK button overlapping grown instructions. Only direct children of the form are checked, which is probably enough for these dialogs. The tests then use long instructions and a deep help path.